Some data-access methods still declare optional parameters with no type at all. In ChangeProductInformationOnOpenConniction, Pv_SToreNo and LastCostEqualPCost carry only a default value. That only compiles when implicit typing is allowed, and it leaves the signature unclear about what it accepts. The project should build with strict typing enabled, and callers should see explicit parameter types. Behaviour should not change.

Today ChangeProductInformationOnOpenConniction declares Optional ByVal Pv_SToreNo = Nothing and Optional ByVal LastCostEqualPCost = 0 with no As clause. VB then types them as Object, but only because strict typing is off. With Option Strict On, every parameter needs an explicit type, so these two stop the build. The same pattern turns up elsewhere, for example FillMasterInvoicesFullSearch, Get_dtAllAnformationAboutMulti, SalesReport and SP_Select_InvoicesItems all have bare parameters, and I'm giving them As Object in the same sweep.

I'm declaring both as Object instead of something narrower like Integer. Object is what the compiler already inferred, so callers passing Nothing, DBNull or mixed numeric values keep working, and nothing inside the method that compares or binds these values has to change. Narrowing to Integer would be tidier, but it would change what callers may pass and could start throwing conversion errors where the body checks for Nothing. That is worth a separate look at how Pv_SToreNo and LastCostEqualPCost are actually used. A test should confirm that calls omitting these arguments and calls passing explicit values behave as before.